When an uploaded Excel sheet has a gap in its title row, such as an empty column between two titled columns, the import preview fails with an unhandled error. It should instead return the usual "检测到有标题行标题为空" error, so users know a column title is missing.

Today GetExcelDynamicsImportData sets columnCount from headerRow.Cells.Count. That only counts the cells that physically exist. With titles in columns 0 and 2, the count is 2, so the loop asks for index 1 and GetCell returns null. The code then reads cell.IsMergedCell on that null and throws. It never gets to the blank-title check. It also never looks at the real last column.

I'll switch columnCount to headerRow.LastCellNum, which is one past the last cell index, so every position up to the last titled column is visited. A missing cell then needs its own null check. It should return the same blank-title message as a whitespace title, because for the user an absent cell and an empty one mean the same thing. Filling the gap or skipping it would shift the column mapping, so rejecting is the right call. The comment above columnCount needs rewording to match.

The test writes titles at columns 0 and 2 and one data row. It expects code -1 with "检测到有标题行标题为空".